Looking up a summary salary by ID on an existing HRS_SummarySalary object can pass the new object a leftover connection from an earlier standalone call. The new object treats it as an outer connection and never disconnects it. Only a truly shared connection should carry over.

The lookup builds a fresh HRS_SummarySalary, sets SummarySalaryID and calls Get(). It hands over objIData whenever that field is non-null. But objIData can still be set from an earlier standalone call on this object, where no outer caller owns it. Once it is assigned through IDB, the new object treats it as an outer connection and does not disconnect it, so that stale connection is reused and stays open. bolIsExistIData is the flag that actually says whether this object is working inside a shared connection, so the handoff should depend on that flag, not on whether objIData is null. Otherwise the new object should open and close its own connection.

On failure the error is already copied back. I also want this object's bolIsExistIData cleared when the new object's flag ends up false, so the two objects don't disagree about whether a shared connection exists. I still need to check where Get() or the IDB setter changes that flag, so I know when this path runs. Tests should cover three cases. First, a leftover standalone connection is not reused and is disconnected. Second, a shared connection is still passed through. Third, a failed lookup copies back the error and the flag.